When a conflict prompt or command to the add-in carries a path with non-ASCII characters, such as "\Docs\Plän.docx", the add-in does not receive the path intact. The pipe carries ASCII, so such paths must arrive whole and round-trip exactly.

Both builders in JsonSerializer produce their JSON with a bare JsonConvert.SerializeObject on a JObject. One builder emits command and path, the other emits the conflict fields, message and the command array. Newtonsoft's default writes non-ASCII characters as themselves. The pipes carry ASCII, so a character like "ä" in a path is probably mangled when the string is encoded onto the pipe. I would rather not change the pipe encoding, because that touches the reader on the add-in side too. The cleaner fix stays inside the JSON: escape everything outside ASCII as a \u sequence, which any JSON parser turns back into the original character.

I'll put a single static JsonSerializerSettings with StringEscapeHandling.EscapeNonAscii in the class and pass it to both SerializeObject calls. That way the two builders can't drift apart. The key names stay as they are, so AddinIpcCommandHandler needs no change. Characters outside the BMP become surrogate pairs of \u escapes, which parsers should still decode correctly. The existing conflict test should switch to a path like "\Docs\Plän.docx" and assert that the parsed "path" on the add-in side equals it exactly, alongside the other fields.